The project's keyboard does not switch on when the user moves into a Paratext text control whose focus actually lands on a child control inside it. The keyboard for that project should become active whenever the user enters the control, so typing uses the right input method.

Right now the constructor hooks control.GotFocus to Control_GotFocus, which calls ActivateKeyboard(), and Dispose unhooks it. GotFocus is the low-level event. It fires only when that exact control receives focus. If the wrapped control is a container, such as a user control hosting an editing box, focus goes to the child and the container never gets GotFocus, so the keyboard stays whatever it was. Enter fires when the control or any of its children becomes the active control, which matches the intent of "the user is now in this control". I could walk the child controls and hook each one's GotFocus, but that breaks when children are added later and is more code to undo in Dispose. So I rename the handler to Control_Enter and keep the subscribe and unsubscribe symmetric.

One edge case needs checking: Enter probably does not fire again when the user switches back from another application and the same control is still active. GotFocus did fire in that case, so I need to see whether something else reactivates the keyboard then. Moving focus between children of the same control does not raise Enter again, which is fine because the keyboard is per ScrText. A test should confirm two things: focusing a child inside the wrapped control activates the project keyboard, and after Dispose, entering the control no longer does.